Two faults in the settlement data view. When two consecutive readings share the same day, the per-period water-level rate is computed by dividing by zero days, so it comes out invalid. Also, after changing the table display settings, only one view is refreshed, not whichever tab is actually showing. Both should work correctly.

The rate for the current period is computed only when NowData.ThisData.TimesN - PreTimesN equals 1. The comment above it says the rate is the factor times this period's change divided by the days since the previous reading. If a reading falls on the same day as the previous one, NowData.ThisData.Days - LastDay is zero. With floating-point values that probably yields infinity or NaN, which then gets displayed or saved. I'll add a second condition to the same guard so the rate is computed only when the day difference is nonzero. The existing else branch, or the default value, then handles that period the same way it handles non-consecutive periods. Clamping the divisor to something nonzero would only invent a number, so skipping the calculation is better. A test should include two consecutive readings on the same day and check that the rate is not infinite and not NaN.

After the display-settings dialog closes, the code marks the data unsaved and calls ShowST_PointDataDetail directly. That only rebuilds one table, even when another tab is active. Calling tabControl1_SelectedIndexChanged(null, null) routes the refresh through the logic that chooses the view for the current tab. I still need to confirm that this handler tolerates null arguments.